The room table that Form9 builds from a drawing has two behaviours that no test covers. First, when a short line and a room-name text sit on top of existing table cells, the table should still come out as a clean three-column grid, with the stacked names joined in one cell. Second, the rules for which texts count as room names should hold: some texts are excluded by default, and some of them become accepted once the user changes the relevant settings. Tests should lock both behaviours in so later edits cannot quietly break them.

Form9 turns loose LINE and TEXT entities into a table, and the tests already use TableOf, Grid, ColumnA, AnswerInput and Output to drive it. Two cases have no coverage. In the first, a short vertical LINE and a 倉庫 TEXT placed just left of it produce a 3×4 table whose rows have an empty second column: "室名||台数|", "事務室||'1/2|", "倉庫||3台|". The user answers "50mm" to one MenuItem19 prompt, gives an empty answer to a second one, and then clicks MenuItem77. After that, the output should be the 3×3 grid "室名|台数|", "事務室|'1/2|", "倉庫倉庫|3台|". The empty column goes away, and the two stacked texts join into one cell.

In the second case, the form gets four extra TEXTs: 1階, ＥＶホール, 室外機, and a fifteen-character name ending in 室. With RadioButton3 checked, column A should contain only ＥＶホール beyond the base rooms. After MenuItem50, and then MenuItem67 with the answer "20", column A should also include 1階 and the long name, in drawing order. 室外機 should stay out. My guess is that MenuItem50 relaxes a floor-label rule and that "20" raises a maximum name length, but I still need to check that against the handlers before I write comments.

I am adding tests only. They pin the exact grid and column contents and the order of results, because a loose check would let the column collapse or the exclusion rules drift without failing. Each test calls Close(form), as the other tests do. I also need to confirm that the existing fixture contains 事務室, 倉庫 and 倉庫, since both tests depend on those base rows.